The Items repository never writes InternalCodeStr. The text form of an item's internal code is dropped when an item is inserted, and it stays unchanged when an item is updated. Saved items therefore come back without that value, or with an outdated one. That breaks anything that looks up or shows items by their string code. Saving an item should store its InternalCodeStr every time, on both create and update.

The repository's insert into Items spells out a long column list with Dapper parameters. The list includes Id, InternalCode, EventCode and the rest, but not InternalCodeStr. The update statement sets InternalCode and every field after it, and it also skips InternalCodeStr. Because Dapper only binds the parameters the SQL names, whatever the item object holds in that property is ignored. New rows get the column default, probably NULL, and later edits never reach it. The fix is to name InternalCodeStr in the insert column list, add the matching @InternalCodeStr in the VALUES list in the same position, and add an InternalCodeStr assignment in the UPDATE SET list. Putting it right after InternalCode keeps the two lists easy to compare.

I still need to check a few things. The Items table has to actually have this column in the migration script. The model property has to be named exactly InternalCodeStr, or Dapper will fail with a missing parameter. Any read queries with explicit column lists should return it too. Other repositories had the same kind of gap; the conflict update now sets Severity as well. A test should insert an item with a non-empty InternalCodeStr and read it back. It should then update the item with a different value and confirm the new one is stored. A null value should survive both operations without error.